The employee compensation package view model needs a way to reload the employee record and all of its subtables (deductions, deduction history, banks, bank history, benefits, totals) in one query instead of piece by piece. After a reload, the grids should be cleared when data is missing, and the user's selected rows should be kept when they still exist. The pieces this depends on are not available yet. The code should live in the view model now, ready to enable later, without breaking the current build or changing how the window refreshes today.

The view model derives from CogMaintBaseViewModel<PrFile> and holds the deduction, bank and pay-item grids along with their selections (SelectedPrDed, SelectedPrBank, SelectedPayItem) and the W-4 handling in ViewW4Info. Reloading the window probably goes through RefereshWindowData today, and I don't want to touch that path. What I want is a single-round-trip reload that pulls the PrFile and every subtable together. That is an override of LoadDataForAllTabsAsync returning a bool, so callers can treat a failed load as unsuccessful.

The override can't compile yet. The base class has no LoadDataForAllTabsAsync to override. The query type and its result type, EmployeePackageQuery and EmployeePackageQueryResults, exist nowhere. Neither do the Set…ObservableList setters, and the WahooORM.Dapper namespace doesn't exist either. I could add a stub virtual to the base class and stub types, but that spreads half-built pieces into shared code. Commenting the method out would let it rot unnoticed. So I'm wrapping both the method and its using directive in #if FIRST_COMMIT_REPEAT. The using has to be guarded too, or the missing namespace alone breaks the build. Each guard gets a short comment saying why it is excluded, so nobody defines the symbol expecting it to work.

The method body should handle several details. A null list from the query becomes an empty list through ??[]. That way a grid is cleared instead of still showing the previous employee's rows. The new observable lists hold fresh objects, so each non-null selection has to be re-matched by id (PrDedsId, PrBanksId, PayItemsId) with FirstOrDefault. If the row is gone, the selection becomes null rather than pointing at a stale object. ShowLength and EmpItemTotals come from the results. In the catch block I call HideBusy before WpfMessageBox.Show, so the busy indicator doesn't stay up behind the modal dialog. Then I log the exception and return false. The method reads MaintRecord!.EmployeeNum and uses a null-forgiving operator on EmployeeRecord. Those assumptions will need checking once the query really exists.

Enabling this later needs more than defining the symbol. It needs a virtual LoadDataForAllTabsAsync on the base class, the query and result types, and the setter methods on this view model. It also needs a decision about whether the current refresh path calls this method or is replaced by it. Until then, nothing in the live build should change.

For now, the thing to pin down is that the project builds and behaves exactly as before with the symbol undefined. Once the method is enabled, tests should cover four cases. Null subtable lists produce empty grids. A selection whose id survives the reload is re-pointed to the new object. A selection whose row disappears becomes null. And a thrown query returns false with the busy state cleared.